After the quest list lesson finishes, the full-screen cover it puts up to catch taps while its popups show should go away. If it stays, it keeps swallowing every tap and the home screen is unusable. I want a regression test that confirms the cover is gone once the lesson ends.

The quest list lesson shows a run of tutorial popups, the rows in the TutorialPopup table whose group_id is QUEST_LESSON_000. While they are up, a full-screen object named "transparent_collider" catches taps. The risk is that after the last popup is tapped away, that cover stays in the scene and blocks all further input. This is a behaviour to pin down. The existing tests check what comes up; none checks that something goes away.

The test opens the quest list with OpenQuestList. It counts the popups in that group from the table itself rather than hardcoding a number, so the test stays valid if the lesson's content changes. It then taps popups with HomeSteps.Until until the server has received that many TutorialStep requests and no UITextDialog remains. Some teardown probably happens a frame or more later, so it lets StandIn run a while longer. Only then does it assert that GameObject.Find("transparent_collider") returns null.